The test suite checks the MAC address helper but says nothing about whether TEInternet reports connectivity correctly or returns the internet date in São Paulo time. Add coverage so a wrong connection status or a wrong time zone in the returned date is caught.

Today the InternetTests class only verifies that ObtemMacAdress returns one of the machine's physical addresses, 12 characters long. EstaConectado and ObterDataDaInternet have no test. The test name suggests the connection check goes through WinINet and the date is meant to be São Paulo local time, but that needs a look at TEInternet. I don't want to assume a network is present, so I compare EstaConectado against whether any non-loopback interface has OperationalStatus Up. That is an approximation of what WinINet reports, and it could disagree on some machines.

For the date, I capture DateTime.UtcNow before and after the call. I get the offset of "E. South America Standard Time" via TimeZoneInfo, assert it is exactly -3 hours, and require the result to fall between the two UTC instants shifted by that offset. The window is tight, so any server rounding or clock skew will show up. The new DateTime usages need a using for System.